The shield ripple does not respond to a real hit. The shield test never lands the thrown ball on the shield; it fakes a collision message with a made-up contact point instead. I want a ball thrown at the shield to leave a ripple where it struck, on the side facing the camera, lasting about half a second before clearing.

Right now the test clicks at 706, 960, waits for the ball to leave, then hand-sends OnCollisionEnter to "Shield" with a contact at (1.5, 3, 5). It expects _HitTime to be 500 and _HitPosition to be (0, 2, 0, 0). That position is not the contact point, so the ripple is probably not placed where the hit happens. Because the collision is faked, the test also says nothing about whether a thrown ball ever reaches the shield or which face it strikes. I'll aim lower, at 706, 1150, so the ball really flies into the shield. I'll drop the synthetic collision and read the shield's material after the real hit.

The test should check three things. After 0.3 seconds the ball is past z = -9 and to the right of x = 0. Half a second later _HitTime is above zero and _HitPosition.z is negative, which is the camera side. After a further five seconds the ball is gone and _HitTime has returned to 0. I'll assert _HitTime with "greater than zero" rather than an exact value. A real hit's timing isn't fixed the way the faked one was. The shield code probably needs a look so it takes the contact point in the shield's own space and keeps the ripple near half a second.